Loading a saved track file depends on opaque calls: one resets the log header and one prepares each log after its points are read. It is unclear what those calls do, and the two grid values in the log header have meaningless names. After a load, each log should have its points ready for matching and its latitude and longitude bounds worked out, starting from a clean header. A track leg also needs a way to write its points out as a KML file. This makes tracks loaded from disk usable in the viewer and exportable.

Today the reader in this module calls LogH.gm() before it reads the log header and RecHdr.gl(RecHdr) after each log block is added to LogH.Entries. It is unclear what either does. The module already has a sub just above ApplyTimeZoneOffset that zeros Latitude, Longitude, Altitude and the two State values, probably ResetTrack. That is clearly what a header reset should do, so I call it instead of gm(). The two State fields, up and uq, are Int32 values. From version 9 they are read from the header, and SaveTrackFile writes them in the same position. I am renaming them GridX and GridY in the reset, in both branches of the reader and in the writer, so the file layout does not change.

For the per-log step, the readers need more than Photos and SelectedCount. They need the points to match in Thumbnails and Offset, latitude bounds in Bearing and Speed, and longitude bounds in PanX and PanY. I am adding Recalculate on MainWindow to derive all of these, and I call it where gl was called. It seeds the bounds from Photos(0) and walks the remaining points with Math.Min and Math.Max, using qu as latitude and qv as longitude. If SelectedCount is 0, it sets Thumbnails and Offset and then leaves, so an empty log keeps whatever bounds it had. I accept that rather than inventing a sentinel. The call runs after Entries.Add, but the collection holds the same reference, so the order does not matter.

For export, the obvious home is TrackLeg. It already stores a file name and a type code. Its WriteFile opens a StreamWriter on mTypeName and starts the document with KMLStart(sw, mTypeCode, True). It then writes one coordinate line per selected point of every entry in mTrack.Entries: qv, qu and qz through GpsConv, in that order, because KML expects longitude, latitude, altitude. It finishes with KMLClose. If KMLStart fails, it returns False from inside the Using block. The writer is disposed, but the file has already been created or truncated by then, which is worth keeping in mind. The form argument is not used yet. A LegKind enum with a single Kml member gives the leg's kind a name. I still need to check how callers construct TrackLeg and whether mTrack is always set before WriteFile runs.

Anything else that reads or writes State.up, State.uq, gm or gl elsewhere still needs a look, and must be moved to the new names.

Tests should pin down three things. First, a version 9 or later file saved and then loaded keeps GridX and GridY, and a pre-version-9 file loads with both set to 0. Second, after loading, each log's Bearing, Speed, PanX and PanY equal the minimum and maximum of its points' qu and qv, and Thumbnails and Offset match Photos and SelectedCount, including the zero-point case. Third, WriteFile emits exactly SelectedCount coordinate lines per entry, in longitude, latitude, altitude order, and returns False when KMLStart fails.